Several identifiers in the WavCutter code are misspelled. The field that holds the picture box's left position at mouse down is one of them, and the full-track sample buffer and the half-width bound in another form are others. The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In this form, the left position of pictureBox1 is stored at mouse down in a field named PrevPicuterBoxLeft. The field sits next to PrevSampleBufPositionOffset. If applying a move throws, the old Left is restored from that field together with the offset. The title then reports Resources.msg_InvalidDestPos and playback restarts. The only problem is the misspelling: anyone searching for "Picture" misses this field. I am renaming it to PrevPictureBoxLeft in its declaration, in the mouse-down assignment and in the restore path. The logic stays exactly as it is. The field is private to the form, so no outside callers should break, though I still want a project-wide search to confirm that.

The same cleanup touches the other form. FullTrackSamleBuf becomes FullTrackSampleBuf. The local cliant becomes halfWidth, because it is half of ClientSize.Width and acts as the bound on the picture's Left. Each rename has to cover every use, or the build fails. No test is strictly needed. A build plus a quick check that a refused drag still snaps back to the old position would be enough.